The shot-splitting behaviour in this file is harder to read than it needs to be. Nearly every spawn and effect call wraps the shot's position in an explicit two-dimensional cast. The parent check also carries a needless base qualifier. Together they make the pattern switch look busier and more fragile than it is. I'd like this code, and the similar spots across the mod, tidied so the real arguments stand out. Gameplay must not change: splits should fire from the same place, in the same patterns, the same number of times.

Today Update returns early when base.transform.parent is null, so the parked template never runs. It then looks up the SpawnedAttack and MoveTransform from its parents. Past that point it does one of two things. The first is to keep emitting a pair of perpendicular shards every 0.16 seconds after Delay. The second is to fire a single burst, guarded by done, that bursts, flashes and spawns shards in the fan, wide, ring, homing or fractal layout. Every one of those calls passes (Vector2)transform.position.

Those casts carry no meaning. Unity converts a Vector3 to a Vector2 implicitly, so the calls read the same without them. The noise hides the parts that actually differ between cases: the spread angle, the homing flag and the final fractal argument. The base qualifier on transform is redundant in the same way, because nothing here is meant to reach past the component's own transform. Other parts of the mod have the same clutter, and those need the same treatment so the style stays consistent. Examples are a cast around ViewportToWorldPoint, double casts when assigning move.velocity, Count() on a catalogue that already exposes Count, and throwaway locals such as z, pl and all.

I am not rewriting the pattern switch into a lookup table, even though the repeated Do.Shards calls invite it. That would change the shape of the code, not just its noise, and it is a separate decision. The only goal is to drop what adds nothing. The (ShardHit)Effect and (SplitPattern)Pattern casts stay, because those fields are probably stored as plain integers and the casts there do real work.

The edge case that matters is overload resolution. If Do.Shards, Fx.Burst or Fx.Flash has an overload taking a Vector3, removing the cast would quietly pick that overload instead. That could change depth or behaviour. I need to check their signatures before relying on the implicit conversion. Likewise, base.transform and transform differ only if this class hides transform with its own member, which it probably does not, but that needs a look. The done flag is still set before spawning, and the age, Delay and next checks are untouched, so the once-only burst and the 0.16-second cadence stay as they are.

A test should pin down that nothing observable moves. The template with no parent stays inert. A split fires once, at the shot's current position, with the same counts and spread angles for each pattern. Homing still passes true, and Fractal still passes 1. The continuous mode still emits one shard each way, perpendicular to the heading, at 0.8 of the speed. Beyond that, a clean compile with the same overloads chosen is the main check.